Two methods in the Mongo user data-access class use vague local names. In the bulk quota update, the collected log lines are called `list` and the parsed quota amount is called `num`. In the user import, the comma-joined string of imported names is called `users`, even though a collection of sync users is iterated right next to it. This makes the code harder to read and review, and it invites mistakes when someone edits these methods. Give these locals names that describe what they hold. Behaviour, database writes and log output must stay exactly the same.

In the multiple-quota update, a `List<string>` named `list` gets a header line. The header reads "Multiple quota increment" or "Multiple quota update" depending on `add`, followed by the user names. Then, for each wanted quota key that does not take the disable branch, the value is parsed with `Int32.TryParse` into a local `num`. The parse result is passed to `updateBuilder.Inc` or `updateBuilder.Set` and also formatted into a detail line. At the end, if `wanted.Count() > 1`, the list is passed to `Logger.Management().Info` as is. Otherwise its entries are joined into one string. In the import method, a string `users` builds up `user.Name + ", "` per synced user, has its trailing separator trimmed, and is logged as "Users imported: ".

Nothing is broken here. The issue is readability. `list` and `num` say nothing about their purpose. `users` is actively misleading because the loop iterates `syncUsers` and binds `user`, so a reader could take it for a collection. The comment about an unparseable value leaving the number at 0 also names the variable, so it has to follow the rename or it goes stale.

I rename `list` to `logLines`, `num` to `quotaValue`, and `users` to `importedNames`. I'm not restructuring anything. I could replace the string concatenation with `String.Join` over a list of names, or fold the two near-identical header `String.Format` calls into one. Either would change how the code is built, not just what it's called. That widens the review surface for a task that is purely about naming, so I'm leaving the logic, the format strings and the trim check exactly as they are. The comment about a silently zero value stays, updated only to say `quotaValue`. The behaviour it describes (a set writes 0, an increment changes nothing) is unchanged.

The edge cases are the existing ones and must keep working the same way. An unparseable value still yields 0. A single key still produces one joined log line, and several keys still produce separate lines. An empty `syncUsers` still logs "Users imported: " with nothing after it, because the trailing-separator strip only runs when the string ends with ", ". All renames are method-local, so no other file or caller needs to change. I should still build the project to confirm that no other local in those scopes already uses the new names and that every old occurrence is replaced. In particular, `quotaValue` lives inside the loop's else branch, and `logLines` is referenced after the loop.

Since output must be identical, a test only needs to pin down observable behaviour. It should check the exact management log text for a single-key and a multi-key update, in both add and set modes. It should check that an unparseable value sets 0 or increments by 0. And it should check the "Users imported: " message with zero, one and several users, with no trailing comma. If such tests already exist, they should pass without modification.